An effect's onAnimationEnd only fires if a subclass remembers to call the protected hook for ending its animation. Effects that never call it leave waiters hanging forever. By default, the end of an effect should be signalled reliably, at the latest when the effect object goes away.

Right now the base effect keeps a private Subject<Unit>. onAnimationEnd hands out its first value, or the default if it completes empty, and it only emits when a subclass calls the protected EndAnimation. Any effect subclass that forgets this, or that is destroyed before it gets there, leaves anyone waiting on onAnimationEnd stuck. I want the default tied to something that always happens, the object's destruction. UniRx.Triggers provides OnDestroyAsObservable, and FirstOrDefault keeps it to a single emission.

Since onAnimationEnd is virtual, subclasses with a real animation end can still override it. Keeping the subject and EndAnimation would leave two paths, and the subject would never emit when an effect is simply destroyed, so I'm dropping both. Every current caller of EndAnimation then needs to switch to an override or rely on destroy, and the project has to be searched for them. A test should pin that destroying an effect's GameObject emits exactly once and completes, and that an overriding subclass still uses its own timing.